When a player's save file and its backup both exist but neither can be read, the game quietly starts that player on fresh data. The player loses their progress with no word of it. The loading screen should tell the player their data was corrupted before going on. The warning must not appear when one of the two files reads fine. Separately, saved presets come back wrong: parts that depend on the player's level, unlocks or active events get dropped on load, because those are not yet known when presets are read.

Today the load path tries the stored JSON and, probably, its backup after it. Each failed parse is caught and logged with Debug.LogException, and then FinishLoad runs with whatever json ended up non-null, or with null. A null json simply yields a default preset and empty state. Nothing records that a read failed, so the loading panel has no way to tell "new player" from "data lost". I'll add a dataCorrupted field, exposed as DataCorrupted. It gets set in the catch, and under the lock I'll AND it with json == null. That way a failure on the main file followed by a successful backup read does not count as corruption. A missing file never enters the catch, so it stays false. The loading script can then show a message box and continue only after the player confirms.

The preset problem is one of ordering in FinishLoad. Presets are parsed first, before experience, effort and unlocks are read. RefreshActiveEvents is only called after the whole block. If PlayerPreset.ParseJson checks parts against the level, unlocks and events, it sees defaults and rejects valid parts. I'll call RefreshActiveEvents at the top, which already tolerates a null json, and move the preset loop to the end of the json block. The default-preset fallback and the mainPreset clamp stay after it. One thing still needs a look: whether RefreshActiveEvents reads versionBeingLoaded, which is now set after it runs.

Tests should pin three load cases. If both files are unreadable, DataCorrupted is true. If the main file is unreadable but the backup reads, it is false. If neither file exists, it is false. Another test should check that a saved preset with a level-gated or event-gated part survives a round trip.